Several BikeData methods (unlocked-bike counting, lock changes, marking a bike as just used, and loading the bikes CSV) hold values in temporary locals that are used exactly once. This makes the code wordier than it needs to be. Tidy these spots so they read more directly, while keeping behaviour exactly the same: same counts, same achievement updates, same CSV parsing.

Right now GetUnlockedBikeCount calls GetBikeArray into a local just to loop over it. ChangeBikeLock stores GetBike(index) in a local, stores the bool from setLock in doAch, and then branches on it. ChangeBikeLockToUsed keeps the bike in a local for a single JustUsed call. The CSV loader keeps the TextAsset in bindata only to read .text. None of these locals is used a second time, so I can inline each one. In the counter I loop over _bikes directly. That only keeps the result the same if GetBikeArray returns that same array and not a filtered or rebuilt copy, so I still need to check GetBikeArray before relying on it.

In ChangeBikeLock, setLock still runs exactly once and its result still gates both achievement updates. BIKE_UNLOCKED_SPECIFIC still receives the array index, as the comment says. The loader keeps the same Split('\n') and the same Length - 3 sizing. Like the current code, it fails if the resource is missing. Nothing outside this file needs to change. A test should confirm that the unlocked count matches before and after, that locking and unlocking still fires achievements only when setLock returns true, and that the loaded bike count stays unchanged.